Writing out a horizontal metrics table currently drops the trailing left-side-bearing values for glyphs beyond the long metrics. When the table is read back in compact form, GetLeftSideBearing fails for those glyphs. The written form needs to round-trip fully so that every glyph's bearing survives.

Right now WriteData only loops over longMetrics and writes each entry. ReadCompactForm likewise only rebuilds longMetrics. The trailing short array, leftSideBearings, is never serialized and never reconstructed, so after a read it stays null. The existing doc comment on WriteData already admits this. Any lookup for a glyph index past HorizontalMetricCount then hits the null array and fails.

The fix belongs inside the table's own write/read pair, since no other code needs to change. After the long metrics I write each leftSideBearings entry with writer.WriteInt16Value. On read I allocate the array as SourceFont.NumGlyphs minus SourceFont.HorizontalMetricCount and fill it with reader.ReadSignedShort, in the same order it was written. I size it from the font rather than storing a count because the long-metric count already comes from the font, so the layout stays implicit, as it does in the standard hmtx layout.

One edge case needs a check: when NumGlyphs equals HorizontalMetricCount, the array is empty. That is fine for the read side, but the writer assumes leftSideBearings is non-null, and I should confirm that every construction path sets it. I'll also update the comment. A test should round-trip a font whose glyph count exceeds the long-metric count and assert that GetLeftSideBearing returns the original values for the trailing glyphs.